When the add-in indexes the calendar, a recurring meeting loses its final occurrence. A weekly meeting whose series ends on a given day is cached without that day's instance, so counts and reports built from the calendar index come out one short for every bounded series. The last day of a recurrence pattern should be indexed like any other day, while the requested date range still caps the results. This file also has to keep building now that the shared enums use consistent casing and a single "sender" option for rules.

In the recurrence handling, the code builds the list of occurrence dates by calling `cr.GetRecDates` with two bounds. The start bound is the later of `recPat.PatternStartDate` and `startTime`. The end bound is the earlier of `recPat.PatternEndDate` and `endTime`. `PatternEndDate` is probably a bare date at midnight of the last day, while an occurrence on that day starts later in the day. As a result, the final occurrence probably falls past the bound and is dropped. The comment above the call says the dates are bounded by "whichever is narrower on each side", but that reading ignores the time-of-day mismatch.

I'll push the pattern's side of the end bound out by one day, to `PatternEndDate.AddDays(1)`, both in the comparison and in the value passed. That way the whole last day counts. `endTime` still wins whenever it is earlier, so a request that stops before the series ends behaves as it does now. I prefer this to moving `endTime` itself or changing `GetRecDates`'s comparison. Either of those would widen every caller's range, not just the pattern's limit. I'll also extend the comment to say the last day is included. One edge case needs a look: a series with no end date probably carries a far-future `PatternEndDate`, and adding a day there is harmless. If `GetRecDates` ever treats its end as inclusive at midnight, an occurrence at exactly midnight on the following day could slip in. That's worth checking in `GetRecDates`.

The other edits are about compiling. The enums are being renamed. `ToEnumeration.REQUIRED` and `OPTIONAL` become `Required` and `Optional`, and the rule-target option becomes `RuleApplyTo.Sender`. Other rule-filter code moves from `FROM`/`SUBJECT` to `Sender`/`Subject`, so here the `Me` case, which filters on `[Organizer]`, becomes `Sender` with the same filter. The pass of `rawMailingList`/`rawReqMailingList` and the switches that choose required versus optional attendees keep their behaviour. I'm dropping `TorleRen.Utils.Extensions`. I'm aliasing `Exception` to `System.Exception` because the Outlook interop also defines an `Exception` type, and the alias keeps catch clauses unambiguous. I should still confirm nothing in this file uses an extension from the removed namespace.

A test should run a full reindex of a sample mailbox and count the cached rows for a bounded recurring meeting. The expected count has to include the instance on the pattern's end date. The newly added indexing test expects 9 rows for "Weekly sync", and that value should match the series only once the last day is kept. A second check should confirm that a narrower requested range still truncates the occurrences.